The console status printout in the Inventor host example reports only whether the user is signed in to the vault. When content access uses its own separate login, its state is never shown. That makes it hard to tell why commands are enabled or disabled. The status should also report the content sign-in state, user and server whenever a separate login is in use.

Right now the status routine takes EdmSecurity.Instance and prints "signed in" with the VaultConnection user, server and vault. It then lists the enabled control definitions whose InternalName ends in "CmdIntName". When SeparateLogin is true, content access depends on a second connection, and the printout says nothing about it. Commands that need the content connection can then appear disabled even though the vault line says the user is signed in.

I'll add one guarded line after the vault line, printed only when security.SeparateLogin is set. It reports IsCCSignedIn() and, if that is true, ContentConnection.UserName and Server. I'm leaving out a vault name because it isn't clear that the content connection has a meaningful one. Printing the line only under SeparateLogin keeps the normal single-login output unchanged. I only read ContentConnection when IsCCSignedIn() is true, the same way the vault line does, so a missing connection probably can't be dereferenced. A check should confirm that the extra line appears only with separate login, and that the user and server appear only after a content sign-in.